On the provider network search, the region picker opened after a city is chosen does not know which city was picked, so it can't list that city's regions. It should list only the regions of the chosen city, so members narrow the search correctly.

Right now ProcurarRegiaoMunicipio_Tapped clears regiaoMunicopio.Text and sets redeAtendimento.RegiaoMunicipioId to 0. Then it builds a RegiaoMunicipioPage with no arguments. The summary comment says as much: no city id goes to the region picker. A picker that doesn't know the city can't ask for that city's regions. The city id is already kept in redeAtendimento.CidadeId, so the fix is to pass it into the page's constructor. The page then hands it to its view model and starts the first load itself.

I'm choosing a constructor argument over setting a property after construction because the page starts loading as soon as it is built, and the id has to be there before that. RegiaoMunicipioPage and its view model change with this. The view model loads the list from the API when the filter is blank and filters by name locally otherwise. If no city is chosen, CidadeId is probably 0. I still need to look at what happens in that case above the lines I'm changing. A test should pin that the picker lists only regions of the chosen city, and that picking a region still fills the entry and the id.